In the hot-update download loop, the success and failure callbacks for each file repeat the same counting, completion and advancing logic, and they have already drifted apart in small ways. Both outcomes should follow one path, and only a successful file should be recorded in the updated file list.

Each file is fetched through DownFileByUnityWebRequest, which takes two callbacks. The success one locks lc, bumps the count, sets unziped once it reaches maxCnt, calls CreateUpdatedRemainFileList for list[i], advances i and sets downOk inside the lock. The failure one does the same counting and advancing but sets downOk after leaving the lock. The only intended difference is that a failure is skipped silently without being recorded. The differences in lock scope show how easily the two copies drift. I'd rather have one local System.Action<bool> that takes a "recorded" flag and pass two thin lambdas into the download call.

With this, downOk is set inside the lock on both paths. The order stays record-then-increment, because list[i] is read before i++ and the closure sees the current i. The outer while (!downOk) and while (!unziped) waits do not change. A test should check that a failed file still advances i and counts toward maxCnt, so unziped is reached and the loop ends. It should also check that only successful files reach CreateUpdatedRemainFileList.